The address-book and scan-setting validation does not match what the device accepts. An address entry saved with a search key that the edit dialog offers can be refused. The name limit must count characters the way the device does, so a three-byte UTF-8 character counts as two. Scan title and text settings, where most slots are empty, should pass unless a title is too long. Over-length and missing-value errors should report the right message. The whole-admin check should also be shown to pass for the device's SNMP users and working-day calendar, so valid settings are never blocked from saving.

Today the abbreviation test checks only a little. It builds a fax entry with a 72-character name and asserts that it passes. It then asserts that a 73-character name fails with some non-empty message, that an empty phone number fails, and that "12AB" fails. The search key is never set. The email send mode is never tried. Nobody checks which message text comes back, and nobody checks how multi-byte characters count against the name limit. Nothing tests the scan subject and content rules at all.

The search key is the main gap. The edit dialog gets its choices from CDeviceInfo.GetSearchKeyItemList, and a device with MarketArea "JPN" offers every key. So CAbbr.Validator has to accept each ValueMember that list returns. I will loop over the list itself rather than copy the keys into the test. A copied list would drift whenever the dialog's list changes, and the point is that validator and dialog agree. An unknown key such as "Xyz" must still be refused. The validation rules behind CAbbr probably need a matching change so that the allowed search keys follow that list.

The name limit is 72 in the device's own counting, where a character of three UTF-8 bytes counts two. So 72 plain letters pass, 73 fail, and 37 copies of "€" fail because they count as 74. The over-length failure must report "ValidateError_OverLength". An email entry with an empty ToInfo must report "ValidateError_Neccesary". I will pin both strings. Asserting only that the message is not empty would let a wrong rule fire and still pass. Before the name checks I set the search key back to "Abc", so that a leftover key cannot cause the failure. I also keep the fax checks, first "0123-456" accepted and then "12AB" refused, after switching SendMode to "Fax".

For scan settings I call CSubjectContent.Validator on a CScan built the way the device holds it. It has ten subject and ten content slots, and eight prefix and eight suffix slots, each numbered. Only some slots are filled: a title in the second slot, one text, one prefix and one suffix. That must pass. Empty slots next to a filled one are the likely source of wrong refusals. A 65-character title must then fail with "ValidateError_OverLength". The test has to call Validater.InitDevicePermanentSetting_Scan first, as the abbreviation test calls InitAddress_Abbr.

The whole-admin test asserts that AdminErrorList is empty after CAdmin.AllValidator. But the error list shows no list-size items, so an empty list does not prove that the device's three SNMP users or its calendar of working days pass their rules. I will check those two objects directly with Validater.Executes on admin.NetworkSetting.Snmp and admin.PermanentSetting.WorkingDaySetting. If that helper does not exist yet, it needs adding next to the other Validater helpers, and it should return whether validation of the given object succeeds.

What the tests should fix in place: every offered search key passes and an unknown one fails; the 72 boundary holds on both sides in single-byte text, and three-byte text over it fails; the exact error keys come back; a scan block of mostly empty slots passes while one too-long title fails; and the SNMP and working-day settings pass when checked on their own. The message variable is reused across calls, so every failure assertion on the message must follow its own validator call.